The sync code does not build because its energy conversions refer to unit names that the shared measurement library's `Energy.Units` does not appear to offer. The spellings are also inconsistent: one file uses "Kilojoules/Kilocalories" and another uses "KiloJoules/KiloCalories". The plug-in must compile again, and calories must still convert correctly in both directions. Downloaded kilojoules should become kilocalories for activities and laps, and uploaded kilocalories should be sent back as kilojoules.

When this reader pulls an activity, it sets `activity.TotalCalories` from `activityData.kilojoules`. It does the same for each lap, but only when the lap's value is not NaN. Both calls go through `Energy.Convert` with `Energy.Units.Kilojoules` and `Energy.Units.Kilocalories`. The writer in the service code goes the other way, using `KiloCalories` and `KiloJoules`. Two spellings of the same units in one project suggest neither matches the library. The library's enum probably uses the singular names `Kilojoule` and `Kilocalorie`, which I still need to confirm against its definition.

The fix is to use those member names in all four calls, the two here and the two in the writer. I won't add a local conversion factor or an alias, because the library conversion is already what both directions rely on. Keeping one spelling throughout stops the two halves from drifting apart again. The NaN guard on laps and the plain assignment on the activity stay as they are; only the unit names change. The `using` for the UI namespace looks unused in this file, so I'll drop it and check that nothing here still needs it.

A test should pin the numbers, not just the build. An uploaded activity's "calories" should come out in kilojoules; about 2092 for 500 kcal fits the expected conversion. A pulled activity and its laps should land in kilocalories, and a lap with NaN energy should keep its existing value.